Several collectors leave files, processes and registry keys open, especially when something fails partway. A leftover writer can keep an output file locked. The crash-dump settings are also read from a different registry view than the one they are written to, so a 32-bit build can report nothing after enabling dumps. Separately, checking the dump folder crashes on an empty value or on a very short value that starts with %. Handles should be released on every path, reading and writing should use the same LocalDumps key, and odd folder values should not throw.

Today the command-running collector builds a Process and never disposes it. When output is redirected, it writes the output through a StreamWriter that is closed only if ReadToEnd and Write both succeed. The device-information Collect opens its StreamWriter inside the try, and nothing closes it when an exception reaches the catch. In both places a failure leaves the file handle open until finalization. That can block the next write to SourceFilterPath, or stop base.Collect from picking the file up cleanly.

For the command collector I want using blocks around the Process and the writer. Disposal then happens however the block is left. The exception path needs care: the catch kills the child by iPid, not through the Process object, so disposing the object before the catch runs does not matter. iPid is still set while the wait is in progress and goes back to 0 after exit. The writer in the device-information Collect is used across many statements inside one try, so a using block would mean re-indenting a large body. Instead I declare it as null before the try and close it in a finally when it is not null. That covers both the normal return and the exception.

The crash-dump reader opens AppCrashDumpRegKeyRoot through Registry.LocalMachine. That is the default view, so a 32-bit process is redirected to the WOW6432Node copy. EnableAppCrashDump deliberately writes through RegistryView.Registry64. A 32-bit build therefore writes one key and reads another, and the reader gets null and returns 0 for every list. The fix is to open the reader through OpenBaseKey with Registry64 as well, so both sides agree. The alternative is to drop the explicit view in the writer, but that would undo its stated goal of sharing the 64-bit LocalDumps key with 64-bit processes. The existing comment about the view mismatch has to be rewritten to match.

EnableAppCrashDump also leaks keys. It reuses one variable for the base key and the LocalDumps subkey, so the base key cannot be closed. Every CreateSubKey result handed to CheckDumpFolder is simply dropped, and the function finishes with key = null. I keep the base key and the subkey in separate variables, wrap each per-application subkey in a using block around CheckDumpFolder, and close the subkey and then the base key before returning true.

The dump-folder check in CheckDumpFolder indexes strFolder directly. strFolder[0] throws on an empty string. For a value starting with %, strFolder[2] throws when the string is shorter than three characters, and strFolder[3] throws when it is exactly three characters long with ':' as the third. Using StartsWith("\"") handles the empty case: an empty string has no quote and no %, so it is kept as it is, and the comment should say so. Adding a Length > 3 guard before the ":\" test means a short value starting with % is kept rather than throwing. Longer values are classified exactly as before. Whether strFolder can be null at this point depends on the surrounding branch, and that still needs a look.

Tests should cover the folder check with an empty value, with "%A" and "%A:" (neither throws and both are kept), with a quoted value and with "%X:\..." (both reset), and with a value that uses % somewhere other than the start (reset). For the registry, a 32-bit run that enables dumps and then collects should find the same LocalDumps key. For the writers, forcing an exception partway through Collect should leave SourceFilterPath free to open or delete afterwards.